When the instrument's reply cannot be read, each technique's read_for_protocol still decodes the unread stream and reports a device result as if a reply arrived. A failed read should report a disconnected result instead, so callers don't act on a reply that never came.

Right now read_for_protocol calls ConfigData.ic.ReadFile and ignores what it returns. It then decodes whatever is in the fresh Data_stream into a DDPA_parameter_struct, stores it as parameter_struct, publishes Xmax and returns the decoded result code. If the read failed, that is decoding a stream that was never filled. The caller then gets what looks like a device code, and parameter_struct is overwritten with garbage.

I'll check ReadFile's return value and treat anything non-zero as failure. In that case I return Err_Code.create_code_disconnectted().get_code() before decoding, so parameter_struct and Xmax are left as they were. I'm reusing the disconnected code rather than adding a new one, because send_parameter already uses it when the connection can't be opened. The same guard is needed in every technique's read_for_protocol (CV, CA, CC, DPV and the others), and the doc comments should mention it. A test should make ReadFile fail and check that the disconnected code comes back and parameter_struct is untouched.